The hand-written compiled templates set brushes from raw packed colour integers such as 0x00FFFFFFu, often wrapped in an explicit (IBrush) cast. A reader has to work out the alpha byte to see that the brush is meant to be transparent. The AutoCompleteBox template's text box and list backgrounds should read plainly as transparent, matching the other control templates being tidied the same way.

In the AutoCompleteBox template, PART_TextBox and PART_SelectingItemsControl both get their template Background from an ImmutableSolidColorBrush built with 0x00FFFFFFu and cast to IBrush. The intent is a fully transparent brush: it must be non-null so the parts still draw and can take hit tests, but it must not cover whatever sits behind them. The intent survives only in the hex digits, and the cast is noise. I am switching both to an ImmutableSolidColorBrush made from Colors.Transparent. That keeps a non-null brush with zero alpha. I am not setting null, because a null background would probably change hit-testing on these parts.

The named colour packs to the same value as 0x00FFFFFF, which is white with zero alpha. With the same packed value it should render the same, and comparing these brushes by value is unaffected. I am dropping the cast because SetValue on a StyledProperty<IBrush?> should accept the concrete brush type implicitly. The same pattern appears in the NumericUpDown-style spinner and text box, in the ComboBox editable box and overlay, in the check-box style row and check glyph, and in the scrollbar styles. Those get named colours too, including Silver and Black where they match. A useful test checks that the Background of each of these parts is a solid brush with alpha 0 and is not null.